Items inserted into an ordered collection under a key do not reliably keep arrival order when keys tie. A new item with the same key as existing ones should land after them, so lists stay stable and predictable as entries arrive.

The ordered-insert helper on ObservableCollection in ShoppingList.Utils places an item by a key selector. I need to check how it handles ties. If it stops at the first element whose key is greater than or equal to the new one, or uses a search that can land anywhere among equal keys, a second "Milk" goes in front of the first. Items arriving with the same name would then appear in reverse or arbitrary order. The rule I want is to insert before the first element whose key is strictly greater. That keeps equal keys in arrival order and gives a stable sort.

The test should pin down two positions in one collection. A duplicate key in the middle ("Milk" 4) must come after the existing "Milk" 2 and before "Tea". A key smaller than every other ("Apple") must go first. Checking the Item2 sequence 5, 1, 2, 4, 3 covers both. Tuples keep each case identifiable even when names match. Other work in this change deals with resuming while a reconnect retry is waiting. It probably touches this same ordering path only indirectly, so I'll keep that separate.